The notes plugin no longer builds against the updated host plugin interface. The interface now expects plugins to say which host notifications they want and to provide handlers for language reloads, category reloads, track, playlist, AutoDJ, Assisted and input changes. It also expects the GUI loader and the state-change handler to be bound to it, and the language event has a new name. The plugin should build again and keep its behaviour: show notes, reload its text when the language changes, and show the about box under its title. The other plugins are being updated the same way.

Right now the class has `LoadGUI` and `StateChanged` as plain public methods with no `Implements` clause. The host probably reaches them only through the interface now, so they have to be bound. `StateChanged` still matches on `Features.CHANGE_LANGUAGE_EVENT`. The enum uses `LanguageChanged` now, as the sibling plugins do, so that case no longer compiles. `IPlugin_ShowAbout` passes `PluginTitle` as the message box title. In this class the title property seems to be named `IPlugin_PluginTitle`, so that reference probably doesn't resolve and needs to point at the real member.

The notes plugin doesn't care about tracks, the UI or the playlist. So the three notify flags should all return False, and the track, playlist, AutoDJ, Assisted, input and category handlers can stay empty. The auxiliary players plugin does the same. The playlist-style plugin returns True for UI and playlist because it actually reacts to those changes.

For the language reload I could call `NotesForm.LoadLanguage()` straight from the new handler. I'd rather send it through `StateChanged(Features.LanguageChanged, Nothing)`, as the other plugins do. Then there is one place that holds the `NotesForm IsNot Nothing` guard, and both routes behave the same way. The guard matters here: the host may ask for a language reload before `LoadGUI` has ever given out the form. In that case nothing should happen rather than throw. I'll name the new members with the `IPlugin_` prefix and keep them Public, to match the existing members in this class, even though the siblings use Private names.

If other code in the notes plugin mentions `CHANGE_LANGUAGE_EVENT` or other renamed enum members, it still needs a look. The checks are simple: the project builds against the current interface, and the host loads the plugin and shows its control. A language switch, whether through `StateChanged` or the reload entry point, refreshes the notes text. A language reload before the GUI exists does nothing. The about box shows the plugin's title.